The helper classes in the scoring engine's ViewModel layer have collected many `using` directives, some of them `using static`, that nothing in the files refers to anymore. This noise hides what each helper really depends on, produces IDE and analyzer warnings, and implies couplings to other assemblies that no longer exist. Clean up these helpers so they import only what they use, with no change in behavior.

This helper in the TorteRex.ScoringEngine.ViewModel.Helpers namespace imports a long list of CalneVo method namespaces, such as Authorization, ChapterAnnouncement, Evnt, GPS, CalneVoSync, Pilot and Race.Get. It also imports CalneVo BinaryFiles, Constants and Models, ScoringEngine Model.Constants, and a `using static` of AssignSlotRequestData. Probably only CalneVoBatch, Race.AssignSlot, Model, Model.Enums, the CalneVoHelperClasses namespace and System.Windows are still referenced. The rest looks left over from code that moved out or was deleted. I am doing the same trim across the sibling helpers and the main ViewModel files so the whole layer is consistent. I am editing the directives by hand rather than adding global usings or changing project-wide suppressions, because I want each file's real dependencies to stay visible.

The risky cases are hidden dependencies. An extension method brought in through a namespace shows no type name at the call site. A nested type or constant used unqualified only works because of the `using static`, and that is exactly the directive being dropped here. Attribute types and XAML-related usages are the same kind of trap. Before each removal I need to check that the name is not still used somewhere in the file. The check is a clean build of the solution with no new errors and no new unused-using warnings. Existing tests should pass unchanged, since the logic is untouched.